The pause screen still refers to the level handler by its old MPL-branded name, and it reaches the online request-type enum through the online interface handler class. The rest of the game is moving to the Dalvorix naming for the level handler, the session end reasons and the platform handler. The online request types are also becoming a shared, top-level type. The pause screen has to follow both moves so the project builds again. Pausing, resuming, giving up a level and fetching the top-5 ranking must all behave exactly as they do today.

Today PauseMag touches two things that are being reorganised. First, it sets `MPLLevelHandler.mInstance._eGameStates`. On resume it sets the state to `Running`, just after loading "GUICountDown" and just before adding 3 seconds of extra time and resuming the session. In the other button path it sets the state to `LevelFailed`, after marking the button as clicked and setting `_backFromPause`. Second, it spells the request enum as `OnlineInterfaceHandler.eONLINE_REQ_TYPE`. That spelling appears in the `GET_TOP_N_RANKING_LIST` request for "PSCLevelScore" plus the selected level, and in the signatures of both `CallBack` and `ScoreSavedCallBack`. It also appears in the comparisons against `GET_TOP_RANKING_LIST`, `GET_TOP_N_RANKING_LIST` and `NO_INTERNET_CONNECTION`.

The need is purely structural. The level handler is being renamed to `DALVORIXLevelHandler`. Its nested `eGameStates` enum moves with it and keeps the same member names. The request-type enum is moving to a shared top-level file alongside the other game-wide enums such as `eDataSaveType`. Once those moves land, every old reference in this file stops compiling. So I replace `MPLLevelHandler` with `DALVORIXLevelHandler` and drop the `OnlineInterfaceHandler.` qualifier from the enum. The `ReceivedCallBack` delegate stays nested in `OnlineInterfaceHandler`, so that qualifier remains.

I could have kept a nested alias or a duplicate nested enum inside `OnlineInterfaceHandler` to spare the call sites. That would mean two distinct enum types with the same members. The callbacks here are passed as `ReceivedCallBack`, so their parameter type has to match the delegate's exactly, and a duplicate would break that match or invite silent mismatches. One top-level type is simpler and matches what the other GUI managers are doing. Examples are GUICountDown, GUIGameplayMag, LevelFailedMag, LevelCompletsMag and ButtonHandler, which switch to the new handler names in the same way.

Nothing about behaviour should move. The ranking key string, the "GetScoreCompleted" check, the `mbButtonClicked` guard and the two no-internet result strings ("UpdateNotConnected", "GetTopNRankNotConnected") all stay as they are. One point still needs a look: whether the enum's member order is unchanged, in case anything stores or sends these values as integers. The delegate declaration in `OnlineInterfaceHandler` and its `SendRequest` signature also need checking to confirm they now use the top-level enum. If they don't, the callbacks here won't bind.

A test, or at least a manual pass, should pin down the following:
- Resuming from pause leaves the level handler in `Running`, with 3 seconds added and the session resumed.
- The failure path from pause leaves it in `LevelFailed`.
- Opening pause issues the top-N request with count "5", and the reply reaches `ScoreSavedCallBack` with `GET_TOP_N_RANKING_LIST`.
- With no connection, the no-internet branch still fires for the two expected result strings.

Beyond that, a clean build of the whole project is the main check, since the remaining risk is a missed reference somewhere else.